Across the FenteLor data classes, the table-definition methods build a TableDefinition, store it in a throwaway local such as tableDef, and return it on the next line. I want these builders to return the constructed definition directly, to cut noise and keep the table classes consistent.

In this class's table-definition builder, the code fills in the columns and the two index definitions, rgdocxuserext1 and rgdocxuserext2. It then builds a Meldanix.Data.TableDefinition for "rgdocxuserext" with DbSpace.TABLE, typeof(rgdocxuserext) and owner "dranerel", assigns it to tableDef, and returns that local. The local adds nothing: it is never read again or changed before the return. Returning the new object directly keeps the behaviour identical: same constructor, same arguments, same order.

The same pattern runs through many sibling table classes, including rgdocumentxuser, rgdocument, portaltabs, ocrlog and rcmediconfig. Some use var and some spell out the type. I am cleaning them all in the same pass so they stay uniform. Some other files may still need a look. No behaviour changes, so an existing test that checks the table name, columns, indexes, DbSpace and owner on the returned definition should still pass unchanged.